The nullability attributes in this layout stage, and in the related stages and routers, carry unclear names, `[Nhpn]` and `[Ohps]`. Tools and readers cannot tell that they mean "may be null" and "must not be null". Static analysis and IDE hints therefore do not pick up the contract, and anyone reading a constructor, `ApplyLayout`, or a property such as `NonTreeEdgeRouter` has to guess. The nullability contracts should be expressed with the standard, recognizable `CanBeNull` and `NotNull` annotations, with the same meaning as today, so that the API documents itself and analyzers can check callers.

Right now `TreeReductionStage` marks its optional core layout parameter, the four configurable properties (`NonTreeEdgeRouter`, `NonTreeEdgeSelectionKey`, `NonTreeEdgeLabelingAlgorithm`, `NonTreeEdgeLabelSelectionKey`) and other members with one of two attributes whose names say nothing. Judging from usage, `[Nhpn]` is the "may be null" marker. It sits on the constructor parameter that defaults to null and on the settable properties backed by nullable fields. `[Ohps]` is the "never null" marker, on `ApplyLayout`'s graph, on the graph and map arguments of `RouteNonTreeEdges`, on the `EdgeBundling` getter that returns a field initialized in the constructor, on `CreateStraightLineEdgeRouter`, which always returns a new instance, and on the static `NonTreeEdgesDpKey`. The semantics are right, but the names mean nothing to a reader or to an analyzer looking for JetBrains-style `CanBeNull`/`NotNull`.

The fix is a straight one-for-one rename at every use site: `Nhpn` becomes `CanBeNull` and `Ohps` becomes `NotNull`. I am not re-judging any member's nullability, because changing a contract while renaming would mix two concerns and could silently break callers relying on the current meaning. I also considered keeping the old attributes and adding aliases. That would leave two names for the same idea, so I prefer to replace them outright.

The same pattern runs through sibling classes in this namespace: the port-candidate stage, the alignment stage, the parallel edge router, and several other stages' constructors, `ApplyLayout` overrides and static data-provider keys. Those sites all need the identical substitution so the codebase stays consistent. Something also has to define `CanBeNull` and `NotNull` as attribute types visible in this namespace, or the code will not compile. I still need to check where the old attribute classes are declared and whether they can be renamed in place or removed once nothing references them. Overrides such as `ApplyLayout` should carry the same annotation as their base declaration, and I should check the base class too.

No runtime behavior changes, since these attributes are metadata only. A useful check is that the project builds with no remaining references to the old attribute names. A reflection-based test could also confirm that, for example, `TreeReductionStage.EdgeBundling` carries `NotNull` and `NonTreeEdgeRouter` carries `CanBeNull`, which pins down that the meanings were preserved.